In the converter's field-character handling, each branch reads fieldChar.FieldCharType?.Value again, so the Begin/Separate/End chain is noisy and harder to scan. Tidy this up so the value is read once. Page-number detection and output must stay exactly as they are.

While walking the run's elements, the loop handles each FieldChar by checking fieldChar.FieldCharType?.Value against Begin, Separate and End in turn. Begin clears the instruction, Separate sets inPageResult from IsPageField(instruction), and End appends PageNumberMark when the instruction is a page field, then resets the instruction to null. The same null-conditional expression is written out three times. That is repetition, not a bug, but it makes the chain harder to read and to extend. I'll read the value once into a local, charType, and compare that local in each branch.

A switch is the other option, but it would change the shape of the code more than this needs. A local keeps the if/else-if order and the bodies as they are. The value stays nullable, so a missing FieldCharType still matches none of the branches, as it does now. Nothing else needs to change. An existing test on a PAGE field should already cover this. If there isn't one, I'd add a test that checks PageNumberMark is emitted at End.